When a product's "connectionTypeId" attribute holds an empty list, the normalisation for reducing fittings crashes, because the code reads the first entry of a list that has none. An empty list should pass through untouched rather than throwing. Otherwise loading or processing such a product fails.

Right now, when Attributes contains "connectionTypeId", the code pulls it out as a List<short> and checks only that it is not null. For a ClassID of mc_fitting_reducing with fewer than 4 entries, it builds a new four-element list by repeating connectionTypeId[0]. The comment there even notes that an empty list would throw at that point. So a Count of zero passes the null check, reaches the "< 4" branch and fails on the index access.

I'll widen the outer guard to also require Count > 0. An empty list then skips the whole block and stays as it is. I prefer this to adding a separate guard inside the reducing-fitting branch, because nothing under the outer check seems meaningful for an empty list. The branches hidden in the elided lines probably need a look, to be sure none of them meant to act on an empty list. I'll also update the comment so it no longer warns about the throw. A test should set an empty connectionTypeId on a reducing fitting and check two things: nothing throws, and the list is still empty. A second test with one entry should still come out as four copies of that entry.